The address and port parsing code in TunnelClient is hard to follow because its local variables have meaningless or misleading names. In the IPv4 check the limit on each part is called maxPort, and it is called that again in the IPv6 group check. The bracket-splitting logic uses loc, loc1 through loc4, substr2, substr3, substr5, substr6, tempstr, desttemp, myArray and list1/list2. Some placeholder variables are never used at all. I want these names to say what each value actually is, so the parsing can be reviewed and maintained safely. Behaviour must stay exactly as it is now.

The file validates IPv4 and IPv6 addresses and splits source strings into address and port-list parts before passing them to ParseDomainIPPortStrings. The logic works well enough to keep as is. The names are the trouble. In the IPv4 loop, the bound of 255 on each dotted part is called maxPort and the parsed value is num. In the IPv6 loop, the bound of 65535 on each hex group is also called maxPort. That invites someone to confuse an address component with a port number. The bracket handling uses loc, loc1, loc2, loc3 and loc4 for positions that each have a clear meaning, so anyone reading it has to re-derive that meaning every time.

I am treating this purely as a rename and tidy. I will not restructure anything. In the IPv4 loop, maxOctet and octet replace maxPort and num. In the IPv6 loop, maxGroupValue and groupValue replace them. list1 and list2, which hold the groups from either side of a "::", become groups and secondGroups. nocIndexOf becomes doubleColonIndex, because it is the position of the first "::". In the bracket parser, loc is the position of the opening '['. loc1 is a later '[' that starts a bracketed port list. loc2 and loc3 are both the first ']'. loc4 is the colon after that bracket. So they become openBracket, portListStart, closeBracket (twice, once in each sibling branch) and portColon. The substrings become address and portList. Further down, desttemp becomes destination, temp becomes parts, myArray becomes bounds, and port1 becomes singlePort.

There are a few dead or redundant locals. tempstr is only ever string.Empty, so I can pass string.Empty directly. The outer tempstr in the colon-free branch goes away. substrPortRanges is declared and never read. The split result was first set to an empty array and then immediately overwritten, so I will declare it once from the Split call. None of this changes what gets passed anywhere.

I could be tempted to fix the oddities I notice along the way. Each part is checked untrimmed because the result of Trim is discarded. The overlapping ":::" search counts as a second "::". Anything after a later '[' is dropped. Substring is called with closeBracket + 1 as a length rather than an end index. The existing comments already document the first three of those behaviours. Changing any of them would alter which inputs are accepted, so they belong in separate work with their own tests. Here I keep every comparison, bound and call exactly as it is, and I only update the one comment that names doubleColonIndex.

I need to be careful with scoping. closeBracket is declared in both the if and else branches under the same parent. That is legal in C# because they are sibling blocks. address and portList are also reused in both. The IPv4 and IPv6 renames live in different loops, so the distinct names do not collide with anything nearby. I should check that nothing outside these methods referred to these locals. Since they are all locals, no other file should be affected.

Tests should pin down the current behaviour before and after the rename. They should cover IPv4 parts of 255 and 256, and an over-long part. They should cover IPv6 with and without one "::", plus the ":::" case. For bracketed sources, they should include one with a following bracketed port list, one with a colon port, and one with neither. They should also cover a bracket in a colon-free source, a single port, a port range whose max is not greater than its min, and ushort.MaxValue at the boundary. The outputs in outIpList, outDomainList and the port range lists should match exactly.